Offline, the lobby's profile button has never been tested. A tap on it should ask no server and open no profile screen, and the buttons tapped after it should still work. The existing offline post box test should cover this so that a regression shows up.

The offline test OfflineThePostBoxTapLeavesLaterTapsWorking drives the lobby, taps PostBtn twice and then the garage button. It waits for menuState to reach MYROOM, checks that MailBox is not null and that the log has no "Exception". The profile button shares the post box's problem: offline there is probably no server path behind it. Nothing checks what its tap does, or whether a later tap still works after it.

I would rather extend this test than write a new one. It already exercises "offline taps leave later taps working", and a ProfileBtn tap placed between the post taps and the garage tap fits that pattern. I add "ProfileBtn OnClick" before "m_obtGarageBtn OnClick" and assert that MainMenuScene.Lobby.Profile stays null, which pins down that nothing opened. The MYROOM wait then proves the garage tap still works after the profile tap, and the no-"Exception" check covers the profile tap as well. I also update the comment to describe the profile tap's expected outcome. The code behind ProfileBtn offline still needs a look to confirm it leaves Profile unset.